The app project doesn't build cleanly. Several view models and services have `using` directives for namespaces that are no longer there or no longer needed, like the download helpers, SQLite, Customers, Files, Vendors and Components. Fields declared simply as `Popup` no longer resolve to one type, because the short name is ambiguous or missing. I want this file and its siblings to compile again without any change in runtime behavior. Each popup field should clearly refer to the CommunityToolkit MAUI popup type.

EditGuestInspectionPageViewModel imports a long list of namespaces, including CyleVia.Portal.Common.Helpers.Download, CyleVia.PortalApp.Core.SQLite, the Sql, Customers, HttpClients.Inspection and Files service namespaces, Views.Components, Views.Vendors and Services.Utils. It also declares its `resultView` field as a bare `Popup`. Those namespaces are probably gone or unused after earlier moves. Once the imports are cleaned up, the bare `Popup` has to be checked: it could come from CommunityToolkit.Maui.Views or from something else still in scope, such as CyleVia.PortalApp.Views.Popup. A namespace of that name is a likely source of the clash.

I'd rather fully qualify the field as `CommunityToolkit.Maui.Views.Popup` than add a `using` alias or reorder imports. It is one line, it can't be misread, and it matches what I'm doing in SelVendorViewModel, AboutViewModel, the app info view model, and PopupContentPageBase, whose base class becomes the fully qualified toolkit Popup. I'll keep the Views.Popup import because other popup views are probably still used from it. I'll drop only the imports I've confirmed aren't referenced anywhere in the file. Whatever is assigned to `resultView` still needs a look to confirm it derives from the toolkit Popup.

Other files need the same treatment: stale imports removed, and in one orders view model the navigation target changes to `Views.EditInspectionPage`. There's no behavior to unit test here. The check is that the solution compiles with no unresolved namespaces or ambiguous `Popup` references, and that opening and closing these popups still works at runtime.